The error thrown when someone prints a delivery bill manually while the print time option is not MANUALLY names the setting through an outdated type path. The message, and the reference it is built from, should point callers to the current delivery settings property so they know where to check.

When DeliveryBillPrintTimeOption from Services.Config.DeliverySettings is anything other than MANUALLY, the code throws an InvalidOperationException. The message tells the caller to use a property to find out whether bills are printed manually or automatically. That property name comes from nameof on IxteMex.Api.Data.Settings.DeliverySettings.DeliveryBillPrintTimeOption. The delivery settings API now probably lives as the interface IxteMex.Api.Data.Organization.IDeliverySettings, so the nameof has to point there. Otherwise it won't compile, or it ties the message to a stale type.

nameof only emits the last segment, so the text stays "DeliveryBillPrintTimeOption" either way. What changes is that the compiler now checks the reference against the type API consumers actually use. I keep nameof and don't switch to a literal string, so a future rename still breaks the build. The MANUALLY check, the option.ToApi() interpolation and the locking that follows stay as they are. I should still search for other nameof references to the old Settings.DeliverySettings path. A test can pin down that a non-manual option throws InvalidOperationException with a message that contains the option's API value and "DeliveryBillPrintTimeOption".